When experience added to the hero's bar should land exactly on a full bar, float rounding sometimes leaves a tiny leftover. The bar then counts a level-up that never happened and keeps a stray remainder. Ending on full should stay full, with no level-up, and finish cleanly.

In the full-bar branch, the step clamps `change` to `1 - percentage` and sets the bar to 1. It flags `levelUp` only when `finished`, which was decided earlier in the step, is false. It then subtracts `change` from `addPercentage`. With float arithmetic, an amount meant to end exactly on full can leave a remainder on the order of float error. So `finished` reads false, a level-up is triggered, and the next steps animate a near-zero amount into a fresh bar. `addAnimeFinishCallback` also probably fires late or after a bogus level.

I will recompute `finished` inside this branch. It becomes true when what remains after `change` is at most 0.000001f, and `levelUp` becomes its negation. When finished, I set `addPercentage` to 0 rather than subtracting, so the rounding remainder is dropped. I keep the fix in this branch and leave the general `finished` check elsewhere alone. A test should cover an amount built from float steps that should sum to exactly full: no level-up, `addPercentage` at 0, callback invoked. It should also check that an amount clearly beyond full still levels up.